The shared-game test suite runs its test classes in whatever order the runner picks, so a failure that depends on what an earlier class left behind can't be repeated on demand. One such leak is already known: the side-quest board can be closed before its list of quests arrives, and it then throws inside the shared game. Test classes should run in a fixed, repeatable order. There should also be a way to ask for a different but still reproducible order, so that hidden dependencies between classes can be found and replayed.

Today the assembly turns off parallel tests and fails any test when the game logs an exception, but it leaves collection order to xunit. Because every class shares one running game through `World`, leftovers from one class can break the next one, and I can't replay a bad order. I'll add a collection orderer nested in `World` and register it at assembly level by its type name and the `Game.Tests` assembly. It sorts collections by `DisplayName` with ordinal comparison, so the result doesn't depend on culture. When `TEST_SEED` is set, it runs a Fisher–Yates shuffle seeded from that value, which gives a reproducible alternative order. I'm choosing an environment variable over a config file because it's easy to set per run. A non-numeric seed would make `int.Parse` throw, which I think is acceptable for a developer knob.

The failure that prompted this comes from `menu_SideQuests.Fill`, which runs after a request answers and can fire on a board that was already destroyed. Its body needs an early return when `this == null` (Unity's destroyed-object check). Separately, a destroyed menu's `OnDisable` runs at the end of the frame, so in `Village()` I'll run one frame through `Engine.RunFrames` right after `Start()`. That lets the previous test's teardown finish before this test builds on it. A test should pin down that closing the board before the quests arrive logs no exception, and the suite should pass both unseeded and with a few seeds.